Hot-update scripts that call MonoBehaviour.Invoke(methodName, delay) have no generated binding on MonoBehaviour, so the call cannot take the fast direct path that StopCoroutine and the other bound members already use. A direct binding for it is wanted, so that delayed invocation from script code behaves like the native call without extra cost. The comment in Register that explains the lookup flags also misdescribes them, claiming non-public methods are found. Whoever maintains these bindings relies on that comment, so it should be accurate.

Register builds its method lookups with BindingFlags cast from 30. The comment beside it says that value is Instance | Static | Public | NonPublic, but the bits are 2 + 4 + 8 + 16, which is DeclaredOnly | Instance | Static | Public. NonPublic would be 32. So lookups here only see public members declared directly on MonoBehaviour, static or not. That matters for the new binding: Invoke(string, float) is declared on MonoBehaviour itself, so DeclaredOnly still finds it. A member inherited from a base type would not be found this way. I am correcting the comment rather than the value, because the value is what the existing bindings were registered against. The companion binding files get the same comment fix.

The new redirect follows the StopCoroutine pattern in this file. At call time the instance sits at esp-3, the method name at esp-2 and the float delay at esp-1. I read the arguments from the top down: the delay first, then the name, then the instance, freeing each slot after converting it through CheckCLRTypes. Then I call instance.Invoke(methodName, time). The method returns void, so the result pointer is esp-3 and nothing is pushed, which shrinks the caller's stack by all three slots. If I got the slot count or the order wrong, the interpreter stack would silently go out of balance.

The handler still has to be registered in Register. That means looking up Invoke with an argument array of String then Single and mapping it to Invoke_3. I still need to check that the index does not clash with the existing entries. A test should call Invoke from hot-update code with a name and a delay and check that the target runs after that delay. It should also confirm that the stack depth is unchanged around the call, and that a null instance fails the same way the other bindings do.